Across the scene and controller scripts, many lines carry casts that do nothing, such as `as GameObject` on a value that is already a `GameObject`. They clutter the code and trigger redundant-cast warnings. Remove them without changing any behaviour.

In `CountingTo10Scene`, the mode setup does `GameObject.Find("LunchBoxModeObjects") as GameObject`, and the same for "BusModeObjects". `GameObject.Find` already returns a `GameObject`, so the `as` does nothing. The same goes for `ShuffleList(gridPositionsList) as ArrayList`: the assignment into `gridPositionsList` only makes sense if `ShuffleList` hands back an `ArrayList`, which is probably its declared return type. I should confirm that signature before dropping the cast. If it returns something wider, the assignment would no longer compile.

The fix is to delete the redundant casts and leave the calls alone. That keeps the null-on-miss behaviour of `Find` exactly as it is, so the `GetComponent` calls that follow still fail the same way if an object is missing. The same cleanup belongs in the other scripts that use `(GameObject)...gameObject` and `(Texture)(Texture2D)` chains. In those, the inner `(Texture2D)` cast from the loader's result stays, since it is a real downcast. A clean compile with no cast warnings, and the scene still enabling the right mode script, is the check.